The friend-score merging code in FacebookManager uses local variable names that say the opposite of what they mean. In the merge pass, a flag called newScore is set to true when a friend's id is already present in FriendScores, so it marks an existing entry, not a new one. In the first-load pass, postedSelf is set when the player's own row is found, not when anything is posted. Rename these locals so they describe what they actually track. Behaviour must not change at all.

When FriendScores is empty, the first response builds the list. While walking friendData.data it sets postedSelf once it reaches the player's own entry. If that flag is still false afterwards, PostDefaultScore is called with the saved high score. So the flag records that the player was found in the response. Nothing is posted when it is set. Later responses are merged in. For each incoming entry an inner loop searches FriendScores by id, sets newScore to true, and stores the index in newScoreIndex when there is a match. The matched entry's score is then updated in place, and when that entry is the player's own, the PersonalScore and saved high score reconciliation runs against it. "newScore" therefore means "already listed", which is the reverse of its name. Anyone who reads the branch as handling new friends will misunderstand the merge.

I want names that match what the code does: foundSelf for the first-load flag, and alreadyListed and listedIndex for the merge lookup. I considered deleting the boolean and testing only the index against -1, since the two always change together. That would still be a small structural change, though, and this task is purely about naming, so I keep both and leave the condition as it is.

Every condition, assignment and call keeps its current form. That includes the PostHighScore and PostDefaultScore paths and the chained assignment to PersonalScore.score and the listed entry. These are method locals, so nothing outside the method should depend on them, though I'll check the rest of the loop body for any further uses. A test would check that merging a response containing an existing id updates that entry's score, and that a first response without the player's row still triggers the default post.